The command-line config tool reports success for `card add` even when the card database cannot be written, for example when the data file is missing. The failure has to show up as a nonzero exit code with a message. Separately, querying records on a fresh `DataConn` should work without the caller opening the connection first. Today callers have to remember to open it themselves.

In `DataConn`, when opening or executing fails, the catch block sets `connected = false` and calls `DBClose()`, then swallows the exception. The CLI therefore has nothing to react to and falls through to its success path. I'll rethrow after the cleanup. In the command dispatcher I'll catch `SQLiteException` alongside `FormatException` and turn it into `Fail(e.Message)`, which probably returns exit code 1, the value the test expects. Returning a bool from every data method would also work, but the call sites are many and already rely on exceptions for bad input. `GetQuery` also doesn't open the connection itself, which is why `records` needed an explicit `DBOpen()` and a comment saying so. I'll have `GetQuery` open the connection when `connected` is false. That lets me drop the comment, though I'll keep the explicit open in the command for its clear error message.

For the tests, the card test moves the `Data/CardLogonData8.db` file aside, asserts that `card add` exits 1, and restores the file in a `finally` block. It deletes any file SQLite recreated in the meantime before moving the backup back. The records test builds a fresh `DataConn` and checks that `GetRecordsWithoutUp` finds the waiting row without an explicit open.